The ordered variant of the drag game, where words must be dropped one after another to build a sentence, has no test coverage. Nothing checks that a word dropped out of turn counts as a fail and goes back, that words dropped in turn line up in a row from the first word's final spot, or that finishing every page saves a score. I want a test for this flow across two pages, so that changes to the shared drag code or the page controller cannot quietly break it.

The drag game tests so far cover the free-placement game only. The ordered controller, SeleccionArrastreOrdenadoScript, and its pieces, DraggableOrdenadoScript, have their own rules. Each draggable carries an "order" number. The first piece has a finalX and finalY. Where a piece is dropped does not matter. Only whether it is the next in sequence matters. I want one scenario that drives all of this through the viewer the way a child would use it.

The card needs two pages. The first has three words, "el", "gat" and "menja", with orders 1 to 3. The second has two words whose orders are reversed against their x positions, so the test can't pass by accident of layout. Each page also needs one slot per word, drawn from a "lloc.png" image. Building every piece dictionary by hand would bury the intent, so I'll use two small local helpers: one adds an order to the existing Piece helper, and one makes a slot. The viewer has to instantiate a PositionPrefab with a sprite, a collider and a PositionScript, so I register that prefab myself alongside the prefabs that RegisterViewerPrefabs sets up for DraggableOrdenadoScript.

On page one the test first checks that SuccessGoals is 3. Then it drops "gat" before "el". That should count one fail and play the fail sound. After about 0.6 seconds the piece should be back at its start, at (300, 150, -2). Next it drops all three words in order at an arbitrary point, (500, 500). This shows that order decides placement and the drop point does not. The pieces should then sit in a row at y 400, starting from "el" at x 200.

The spacing has a subtlety. The loader's DraggableScript sits on the same prefab and takes the press too, so it holds the piece at 1.5 times its size. The row is therefore laid out with the enlarged widths. Half of 60 scaled is 45, half of 100 scaled is 75, and the gap is 8, so "gat" lands at 328. The same step gives 516 for "menja". I'll leave a comment explaining the 328 so that the numbers aren't mysterious. The fail count must still be 1 after the correct drops.

After 1.5 seconds the controller should move to page 2. The progress dots should show the first page done and the second current, as sprite ids 12 and 10. On page 2, dropping "gat" and then "el" finishes the card. I wait until a score is recorded, and I check that the success splash appeared.

That same DraggableScript looks for a "SeleccionArrastreController". It finds none in this scene, so it throws once when each of the five pieces starts and once more on the piece dropped out of turn. That makes six errors in total. The game carries on past them. The test asserts the exact count, and it asserts that every stack trace starts in DraggableScript. That way a new error from anywhere else still fails the test. Whether DraggableScript should run on the ordered prefab at all still needs a look on its own.